When a box loses activity, the native surface selection is cleared, but the managed record of which surface is selected keeps its old value. The two go out of sync, so code reading the selection after deactivation sees a stale surface. Losing activity should also reset the managed selection to undefined.

Right now, gaining and losing activity both call CppExternal.CppSetBoxSurfaceSelected with -1, which clears the selection on the native side. The managed `selected` field is never touched in either path, and the comment says so on purpose. For deactivation that leaves the managed state claiming a surface is selected while the native control has none. Anything that reads `selected` afterwards, or compares against it when reselecting, probably acts on a surface the user can no longer see as selected.

The fix is to set `selected` to BoxSurface.Undefined in the losing-activity path, after the native call succeeds. Placing it after the call means that if the call returns 0 and throws, the managed value stays as it was. I'm leaving the gaining path as it is. It should keep the field so the earlier choice is kept, and I'll update the comment to say only gaining leaves the field alone. A test should deactivate a box that has a selected surface and check that the selection reads as Undefined. A second test should check that activating does not change the current selection.